The fast savings calculator on the main window has no tests. The quick estimate it shows also looks wrong. Its efficiency factor is picked from the wrong entry for a given flow. Under Mono its result labels do not all update when one input changes. I want tests that fill in a realistic estimate and check two things: the computed saving and payback, and what the window's labels display, including the "not worth it" case. These tests and the existing start-up test should run against the real, shown main window. The program's start steps should run only once per test run.

Right now the start-up test gets its window from a helper that does three things each time. It invokes Program's private CreateTempDir and CheckUserSpecificFiles through reflection. It constructs a new MainForm. It calls CreateControl. The test wraps that form in a using block and disposes it. That works for a single test. The fast saving tests I'm adding need the same window, and they also need its labels to show bound values.

The trouble is the shared state. The form reads from Project.Current, and I'm about to have the form subscribe to m_project.FastSaving.PropertyChanged so that bound labels are read again. If every test builds and disposes its own form, the shared FastSaving object keeps handlers that walk the controls of forms already torn down. So I'll keep one form for the whole test run instead. A lazily created static property will run the two Program steps once, construct the form once, and return the same instance every time. I'll also call Show rather than CreateControl. Bindings on controls nested in hidden pages are probably not pushed until the window is really shown, and the label checks depend on them. The form is then never disposed; it lives for the test process.

Sharing a single form means each test must set up what it relies on. The start test leaves the compressor calculator selected. The fast saving tests therefore select CalculatorType.FastSavings themselves and assign every input before asserting. Whether xUnit runs the two test classes in parallel against the one form still needs a look. I'll also add a small helper that returns a label's text by its designer name. It uses Controls.Find with child search and takes the first match, so the tests can read labels like lblPowerSavedCalculation without reaching into private fields.

Elsewhere, Project needs to give FastSaving the pump's speed-control factors. The Efficiency getter should index by FlowRate / 10, so 10 % maps to the 10 % entry. The tests should pin several things. At 10 % flow the efficiency is 0.7. Power saved is 6.993 and money saved is 1748.25. Payback is about 2.4901. The labels display "6.99" and "2.49". A drive cost large enough that the interest outweighs the saving sets NotWorthIt and makes lblNotWorthIt visible.